The VOIP form subscribes to the shared VOIPManager's text event and never lets go. A closed or disposed form keeps receiving VOIP text callbacks and is kept alive by the manager. A disposed form should stop receiving callbacks. The transfer number dialog also leaks and should be cleaned up.

Right now the constructor of frmVOIP adds frmVOIP_VOIPOnText to VOIPManager.GetInstance().VOIPOnText. Nothing ever removes it. The manager is a process-wide singleton, so its delegate list keeps a reference to every form that was ever created. After a form is disposed, incoming text still calls into it, and touching controls on a disposed form can throw. The fix is to unsubscribe in Dispose. A new delegate built over the same instance method and target compares equal, so the -= removes the original subscription. I put the unsubscribe inside the disposing branch, next to components.Dispose(). That keeps it off the finalizer path, where touching the manager is not appropriate. I also update the constructor comment so it says the reference lasts only until the form is disposed.

The blind-transfer path has a similar problem. It creates inputNumberDialog, shows it, reads TransferNumber, and then drops it without disposing. A modal dialog is not disposed automatically, so I call Dispose once the number has been used. A using block would also cover the early-exit path inside the try, and that path needs a look. Tests should show that a disposed form no longer receives VOIPOnText, and that a second form gets exactly one callback per event.